Several public members of the step and job base classes have misspelled or misleading names: DelectOutput, GetJoeName (which returns the job, not a name), GetoneImage and GeOutPutParamByName. Anyone writing a new step or a test has to remember these typos, and they are easy to misread. Rename them to correct, descriptive names and update every caller, with no change in behaviour.

This is a pure rename. DelectOutput clears D_outPut. GetJoeName returns the Cthread whose L_tool contains this step, or else the job selected in the job tree, so the name should say "job", not "name". GetoneImage returns the link of the first image output, and GeOutPutParamByName looks up a value by "step name.output name". Each gets the spelling its name already implies: DeleteOutput, GetJob, GetOneImage and GetOutPutParamByName. I keep the existing OutPut casing so it matches AddOutPutParam and D_outPut. I am not adding obsolete aliases, because the callers are all in this project, and old names left behind would keep the typos alive.

The bodies stay exactly as they are, so nothing new is needed at the edges. GetJob still falls back to the selected tree node while a step is being created. Every caller has to move along with the rename: the image step's setup, run and output-clearing code, the property editor's linkControls1.Fill call, and the ImagePropreTests uses of GetJob. I should search for any other callers that still use the old names. The existing tests are enough to show this: if they compile and pass unchanged apart from the new names, behaviour is the same.